The stage-accepting API of SandwichLayouter is typed to IDelegatingStage. This covers its constructor, PrependStage and AddStage. SequenceLayouter has the same constraint. The stage abstraction is moving to ICoreLayoutStage, so callers whose stages are typed that way cannot build or extend these layouters without casting. Both layouters should accept ICoreLayoutStage stages everywhere they take one. Otherwise the layering API stays tied to the old interface and stays inconsistent across the layout package.

Right now SandwichLayouter's two-stage constructor, PrependStage and AddStage all take IDelegatingStage. The private GetStage helper casts whatever sits in layoutStages back to IDelegatingStage. Its doc comment warns that anything put into LayoutStages directly has to be of that type. The type of the stored entries is therefore fixed in two places: the public signatures and that cast. I retype all of them to ICoreLayoutStage, and I update the comment so it names the new type. If the signatures changed but the cast did not, the code would compile, but a stage that is only an ICoreLayoutStage would fail the cast when a stage is fetched. The ordering logic stays as it is. The constructor still adds the outer stage first, and PrependStage still inserts at index 0.

SequenceLayouter has the identical pattern and gets the same treatment: its constructor's stage parameter, PrependStage, AddStage and GetStage. Its coreLayouter parameter stays ILayoutStage. Whatever calls GetStage probably invokes a delegation method on the result. I still need to confirm that ICoreLayoutStage exposes that method. I also need to check the remaining callers and implementers of IDelegatingStage elsewhere in the project. A test should build a SandwichLayouter from two ICoreLayoutStage stages, prepend and append more, run a layout, and assert that the stages run in list order.